The configuration class fails to build or behaves wrongly in some environments. The brand filter property's type name is ambiguous within this namespace. The folder lookup for TerminalServerPaths.xml cuts the assembly path at the last backslash, which breaks where paths use other separators. Both should work reliably.

The BrandFilter property is declared as Brands.BrandFilterType. With the set of imports now in play, "Brands" probably no longer resolves cleanly on its own. The other files here trim unused CommonLibrary usings, so the short name likely becomes ambiguous or unresolved. Qualifying it as CommonLibrary.Brands.BrandFilterType pins it to the intended enumeration without adding another using. The backing field m_eBrandFilter still needs a look to make sure its declared type matches.

For the server path, the code takes Assembly.Location and cuts it at the last "\\". If the location has forward slashes, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles either separator and gives the same result on ordinary Windows paths. This matches the switch already made in the sibling configuration loader. The appended "\\TerminalServerPaths.xml" stays as it is. A test should check that the directory found for a typical Windows assembly location is the same as before.